When damage knocks out a module, or takes multi-tile parts offline, without the tile itself being destroyed, the ship's stats and active tile count stay stale until something else refreshes them. Stats should be recomputed on every such loss, not only on tile destruction.

Right now ShipGrid recomputes stats from two sources. One is UpgradePurchased. The other is a lambda on GameState.TileDestroyed that calls NotifyStats. In the damage path, TileDestroyed is only emitted inside the inner branch that sets tileData["hp"] to 0. The surrounding branch, which is the non-"TileDamaged" outcome, also covers module loss and offline multi parts. Those cases never reach the signal, so NotifyStats never runs for them. The lambda also can't easily be disconnected.

I'll drop the TileDestroyed subscription and call NotifyStats directly at the end of that outer branch. It then runs once for every loss, whether or not the tile dies. I'll fix the comment in _Ready to match. Other places that emit TileDestroyed will no longer trigger a recompute, so I need to check those emitters. A test should damage a module until it is lost while its tile survives, and check that the stats and active count update. It should also check that a destroyed tile still triggers exactly one refresh.